In homesick mode the start house is supposed to follow the player. A new home should appear once they have travelled far enough, and the house should be placed at the nearest home. Today it never follows. Travelling 3 km from the start leaves the house behind. The nearest-home lookup also ignores where the homes are. The player should find the start house beside them again after travelling far.

The CheckClosest coroutine wakes once a second and only calls DoCheckClosest, so nothing ever produces new homes as the player travels. Inside DoCheckClosest the distance for each candidate is just the player's unity-space x² + z². It never subtracts homeCoords[i].pos, so every home scores the same and the first one always wins. After the offset position is computed, nothing is moved either, and MoveTo stays where it was.

In the coroutine I'll convert the player's position with mainscript.GlobalFromUnityPos. Once its distance from prevPos exceeds nextDist, I call GenerateHome with the height relative to startPosRot.pos.y. I'm assuming GenerateHome updates prevPos; that still needs checking, or homes would spawn every second. I'll work in global coordinates rather than raw transform positions, because unity-space positions probably shift with floating origin, so distances only mean something in global space. The closest check will use the horizontal distance between that global player position and each home. Then MoveTo gets set to UnityPosFromGlobal(offsetPos), with the home's yaw added to the start rotation. A test should enable homesick, teleport the player 3000 m and confirm there are two homes. It should also check that MoveTo is active and within a few metres of the player.